In the skill selection screen, a skill the player owns none of is drawn with a shadow over its card, yet the card can still be tapped and picked. Picking a skill you have zero of makes no sense, and the shadow suggests it is blocked when it is not. The same goes for the "picked" overlay, which should sit over the card rather than under it. Unowned skills should be unpickable: the shadow should actually cover the card and stop taps, and the UI report should show the card as not pressable.

The slot builder in Scenes creates the Deselect icon, then the PickedOverlay and Shadow buttons, the Shop button and the Count text, and only at the end the Card button, which it wires into the slot's content. Unity UI draws later siblings on top, so Card ends up above both overlays. The shadow is drawn, but the card above it still gets the taps. That explains why the test harness can click Skill_FIREBALL/Card today even though the player owns no fireball.

I'll build Card before the two overlays, so they stack over it as the doc comment now says. I'll also give each overlay a small Cover component, so the harness and the runtime treat a visible overlay as blocking what lies beneath. I could instead turn off the card's interactable flag whenever the count is zero. But that duplicates state the shadow already expresses, and it would leave the picked overlay sitting under the card too. Letting the overlay truly cover the card keeps one source of truth. The Shop button and Count text stay after the overlays, so the shop link on an unowned skill should remain tappable.

In PlayTests, I'll have the swap sequence click Skill_FIREBALL/Card before FREEZE_CHARACTER. The assertions should pin down that the first screen lists the fireball card as "(can't press)" and that the harness reports it "can't be tapped". They should also show that the picks that follow are unaffected. The Fresh helper now also needs "menuTut":1, since a menu tutorial probably shows on a new data folder and would otherwise sit in front of these clicks. GameplayTests' joystick path moves to Canvas/Overlay, which I still need to check against the tutorial hierarchy.